The mode reader works, but it is hard to follow. The layout class stores its two lists in fields whose names describe "group keys" and "password keys", while the properties that expose them are called Modes and Addresses. Inside the reader, locals are called num, count, count2, list and list2, which say nothing about what they hold. Anyone tracing how mode numbers and flag reads are collected has to decode these names first. I want the naming tidied so the code reads plainly, with behaviour left exactly as it is.

Today the layout class keeps two backing fields, _modeGroupKeys and _modePasswordKeys, behind the Modes and Addresses properties. The field names don't match the properties and suggest a meaning the data doesn't have. CreateLayout fills one list with 1 through 50 and another with 153 through 777, under a DataContainer of 36864, and hands them over as Modes and Addresses. I'll rename the fields to _modes and _addresses so each matches its property, and call the builder's locals modeAddresses and flagAddresses so it's clear which list is which. The loop counter in the second loop can stay as num, since its scope is tiny.

In the success branch of the mode read, the value taken from message.Data[0] is a mode number, so I'll call it mode. The comparison stays mode <= 0, which still ends the list and moves on to ReadModePasswords; otherwise the mode goes into _temporaryModes and ReadKeyData runs. In CheckModes, count and count2 exist only for one equality check between _temporaryModes.Count and _modesAvailability.Count. Comparing the two Count properties directly reads better than a second set of names. Neither list changes between capturing the counts and comparing them, so the result is the same. I'm keeping the existing comments about the end-of-list marker and index pairing, because they still describe the logic accurately.

All of these are private fields or locals, and the public property names stay the same. So nothing outside the class should need to change, though a quick search for the old field names is worth doing to be sure. No test should change behaviour here. If tests exist, they should still show that a zero or negative mode stops the read loop, that CreateLayout returns the same ranges and container, and that flags are applied only when the two counts match.